Door panels render with faces missing. Because backface culling applies to them like other culled procedural models, parts of a door, most visibly while it pops up and shrinks away during opening, disappear or show holes. Doors should draw as complete solid panels from every viewing angle.

Right now the draw loop sets RasterizerState to CullCounterClockwise whenever info.mCullingEnabled is true, and CullNone otherwise. That works for models whose triangles all share one winding. Door panels are built by AddDoorPoly, and those polys mix both windings, so counter-clockwise culling throws away real faces. The door generator is also changing so that a panel's foot sits at height and its top at height plus mBallRadius times openShape. The door then pops up and shrinks as it opens, which probably makes the missing faces easier to notice.

I could fix the winding inside AddDoorPoly, but that is more invasive and risks breaking its other callers. Doors are the only objects that clear the 9th flag, so I will require info.mFlag9 alongside mCullingEnabled before culling. Everything else keeps its current behaviour. I still need to check that nothing besides doors clears that flag. A test should confirm door panels stay solid at any openShape while non-door culled models are still culled.